When a sub-folder that has already been sized is queued and sized again after its parent's total was read, the parent's total ends up wrong. The rescan should replace the child's earlier contribution with its new size, so the parent reflects exactly the added bytes. Without that, refreshed views over-report disk usage.

When an item is re-queued, the processing item clears m_DoneProcessing, stamps m_Updated and re-attaches to its parent. Judging by the comment next to that code, the parent total is then adjusted by a delta, and a negative delta is added through unchecked ulong wrap-around. The item's own m_TotalSpaceUsed and m_TotalAltSpaceUsed are not cleared on re-queue, so the next DoProcessing probably accumulates on top of the stale totals. The parent then sees the old size plus the new one rather than just the difference. The fix is to zero both totals in the same re-queue branch, so the rescan starts from nothing and the delta logic handles the parent. I prefer this to special-casing the parent update, because the delta code already exists and only needs a correct starting point.

For the test, I use a root with one "sub" child, process both, and assert the root total is 10100. Then I write a 300-byte file into sub, toggle Child.Queued false then true, reprocess only the child, and assert the root total is exactly 10300. That value shows the stale child total was dropped and not double-counted.